The update-recovery tool has no tests showing that it backs up and restores registry values correctly when run under Mono. The recovery tests need a way to seed an install or uninstall key with values of several types (string, expand, int, string-array, binary) in the sandbox. They also need to read those values back in a stable form, so they can check that a restore brings them back exactly and removes a key that did not exist before.

The Sandbox class makes a temporary folder that acts as HOME and holds the Mono registry: HKCU under .mono/registry and HKLM in a folder of its own. Today it offers a way to run a process and capture its exit code, output and error, and nothing to reach the registry. Mono keeps each key as a values.xml file in a folder whose path follows the key name. So I can seed and check keys directly by building that path. I would not use Microsoft.Win32.Registry inside the test process, which would probably go to the real profile rather than the sandbox. I place HKLM under hklm/LocalMachine and HKCU under .mono/registry/CurrentUser. I lowercase the key and turn backslashes into slashes, since those folders are probably stored lowercase.

Writing a key means creating the folder and wrapping the values the caller supplies in a values element. Reading a key gives each value element as unformatted XML, sorted, so the order in which Mono writes them does not matter. It gives null when the file is absent, so a test can assert that a key restore should delete is gone. Separately, the recovery code's Windows-folder check has to tolerate an empty folder path, which Mono probably reports.